The comments above the party round tests, and the connection tests beside them, begin with codes like "J11-J16" or "J4, J21". Nothing in the test files says what these codes mean. A reader has to guess, or hunt for some outside list, before the comment is any use. The prose after each code already says what the test covers. The codes should go so that each comment reads on its own. The wording of the descriptions, the tests and their assertions stay exactly as they are. Anyone reading or keeping the suite should then be able to follow it without extra context.

Each test comment in PartyRoundTests opens with one or more codes. The class comment has "J11-J16", and the test comments have "J11, J13", "J12", "J14", "J15, J16" and "J11". A plain sentence follows each code, such as "the question's three pictures reach CHOOSE_PLAYER_ANSWER" or "after the answer the joker is swiped on". ConnectionTests uses the same scheme with "J4-J6", "J4, J21", "J6" and "J2, J4". None of these codes is defined in the code I'm working in, so they mean nothing to anyone reading it. They are also a second index that can drift out of step with the tests without anyone noticing.

I could put a key somewhere that explains what each J number means. That would keep a reference nobody here maintains, and the sentences already carry the meaning. So I'll simply drop the code prefix from each comment. Where the prose started lowercase after the colon, I'll capitalise its first word so the sentence reads properly. Some comments wrap onto a second line, and those second lines stay untouched. The only thing that changes is the opening of each first line.

I'll keep the edit to comment text only. The request constants like REQUIRE_ABC, the Count helper, the [Fact] attributes, the method names and every Assert stay exactly as they are. A few comments quote literal screen and message names such as TEXT_ENTRY, PARTY_CONTINUE, JOINED_GAME and StartGameButtonPressed, and those must stay word for word, since they match what the assertions check. The same cleanup belongs in ConnectionTests, including its [Theory] comment. Other test files in the project probably use the same tags and still need a look so the style ends up consistent.

No new test is called for, because nothing about behaviour changes. What matters is that the suite compiles and the same tests pass as before. A quick search for the "// J" pattern across the tests afterwards should confirm no tags are left behind.